The make-materials dialog fails when the TGA source folder or the VMT destination folder uses forward slashes. Today it only recognises backslash-separated paths, so it cannot find gameinfo.txt or work out the material path. Both separators should work, so that paths typed or pasted in either form produce the same .vtf and .vmt output.

In Button1_Click, the source and destination folders from TGAPathBox and VMTDestTextBox are split on backslash only. The code then walks those segments, starting from the first two, to look for gameinfo.txt and to build the material-relative path. A path written with forward slashes comes back as one long segment, so that search cannot work. The fix is to split both strings on backslash and forward slash together. A mix of the two in one path then also works. I prefer this over rewriting the text to backslashes first, because the split is the only place the separator matters here. I still need to check later code that joins segments back with "\", which is probably fine on Windows.

The tests build a mod/materialsrc/walls folder for two cases, so I will move that setup into a shared helper. The new test leaves gMaterialsrcPath in the forward-slash form the helper returns, without wrapping it in Win. It runs the dialog through Button1 and Button2 and asserts two things: wall.vtf exists in mod/materials/walls, and wall.vmt contains "$baseTexture" "walls/wall".